Mapping an AOL date-time field to its C# type does not reliably give "DateTime". For example, Runs.StartTime with the AOL_DATETIME type code should map to "DateTime". Code that relies on this mapping needs it to type date-time columns correctly instead of treating them as something else.

TypeUtils.AOLDataTypeToCSharpDataType takes a table name, a field name and an AOL type code, and returns the name of a C# type. I suspect the branch for AOLDataTypeEnum.AOL_DATETIME is missing or wrong, so the result probably falls through to a default. I still need to read the function to confirm this. The right fix is an explicit mapping from that type code to "DateTime". I don't want to special-case Runs.StartTime by name, because every date-time field should be handled the same way. I also have to make sure the mappings for the other type codes stay the same.

For the test, I'm adding one assertion next to the existing AOLSystemHelper type checks for Tags.LowLimit. It calls the mapper with "Runs", "StartTime" and the AOL_DATETIME code, and expects exactly "DateTime". This pins the type-code path directly, so it doesn't depend on any schema lookup succeeding.